Every test class in the "App" collection repeats the same setup: the fixture field, the Phone and Store shortcuts, and in some classes a helper that runs a command and fails on a "?" or "!" note. The copies can drift apart. I want this plumbing defined once and shared by every class, so new test classes get it for free.

Today PaymentsTests keeps its own PhoneFixture field and a Phone property. It also has a Store property that resolves Store through GetRequiredService on fixture.Server.Services, and a private Do method. Do runs Phone.Do and asserts that the screen starts with neither "?" nor "!". SignInTests, HomeTests, BenefitsTests, AbsencesTests, ProfileTests, TodoAndMessagesTests and SignInFlowTests repeat the fixture, Phone and Store pieces almost line for line. Since Do is useful to any of them, I'd rather share it than copy it again.

The xunit collection fixture still arrives through each constructor, so a plain abstract base class fits. It keeps a protected fixture and exposes Phone, Store and Do. Each class then passes the fixture to that base. I am not using a static helper class, because these members need the instance fixture. The base goes beside AppCollection, which means that file needs the DependencyInjection using. The other test files can drop that using once their own Store copies are gone. Members such as ServerClaim, Stored and Configuration still read fixture, so the field must stay protected rather than private. The existing tests should pass unchanged, and that is the check.